The waveform graph can only be filled by dragging a generated waveform's tree node onto it. Other parts of the application that already hold a Waveform have no way to show it on the graph. The graph should accept a Waveform passed to it directly, as well as a drop.

Right now the handler takes e, treats it as a DragEventArgs, pulls the "ML-WaveForm" data as a Syncfusion TreeViewNode, and casts its Content to Waveform. Anything else leaves waveform null, and the method returns before ShowWaveForm is called. So a caller that already holds a Waveform object gets nothing drawn. The simplest fix is to check first whether e is itself a Waveform, and fall back to the drag-and-drop extraction with a null-coalescing step. That keeps one entry point and one null guard. I prefer this to a separate method that sets waveform and calls ShowWaveForm, because it keeps the same try block and the same early return for unusable input.

Other inputs still end at the null check and leave the graph unchanged, and a drop behaves as it does today. The callers that pass a Waveform directly belong elsewhere and still need wiring up. Tests should confirm three things: a direct Waveform is shown, a tree-node drop still works, and an unrelated object leaves the graph untouched.